Generating a second time on the same test-case set, for example after adding a variable, gives a wrong optimal list, because results from the earlier run carry over. A set with only one variable also gets no optimal rows. Both cases should give correct pairwise output.

The two generate paths clear `all` and `optimal` before rebuilding, but they leave `allPairsInTestCases` and `uniquePairs` as they are. A second `Generate()` on the same object therefore probably starts the optimal pass with pairs and rows left over from the earlier run, so the result can be wrong. I'll clear both collections next to the existing `Clear()` calls rather than build a new object on each run, since callers keep their reference to it. There is a second case. With one variable, each row has no pairs, so `uniquePairs` is empty at once and the optimal loop returns before it writes any row. I'll let the early return happen only when `optimal` already has rows, so the pass for 0 runs once and lists each value. `CountGenerateOptimalAsync` then needs a floor of 1 so the progress range covers that pass.

The test extends the existing scenario. It adds a fourth variable D with two values and generates again. It checks that All has 24 rows and Optimal has between 6 and 23, and that every pair in All also appears in Optimal.